Sharing a playlist should work end to end: the sender can share it from the playlist's menu, and the receiver can open the share's link. Today the link the receiver gets does nothing on opening. It should accept the share for the signed-in user and take them to the music shared with them. An invalid link should show a clear message.

The dictionary here maps a LinkType to the action that runs when such a link is opened. It has an entry only for LinkType.Annotation, which resolves the share info and opens the annotation through IOpenShareService. There is no entry for LinkType.SharedMusic. So even once the URL parser recognises the "share" page and yields a NavLink of that type, opening it would find no action. I'll add an AcceptShareAction that rebuilds the share's own link from the share id with IUrlLinkParser.GetSaveShareLink. It then hands that link to AcceptShareCommand.Execute. That command calls Accept, shows the invalid-link dialog on error, and otherwise navigates to SharedMusicViewModel for the current user.

I could call Accept inline here. Keeping it in the command lets any other entry point reuse the same accept-and-navigate flow. The link passed on has to match what ShareCommand now stores as share.Link, because both go through GetSaveShareLink with LinkType.SharedMusic. A test should check that a parsed share URL reaches Execute with that exact link. It should also cover the case where the server rejects the link: the dialog shows and there is no navigation.